The members `Key`, `InstanceCount`, `AddInstance` and `RemoveInstance` on this storage-tracking class cannot be overridden. Subclasses cannot add their own behaviour when instances are added or removed, or when the key is read or set. We want derived types, and probably test doubles, to be able to customise these members.

Right now `Key` reads and writes `mKey`, and `InstanceCount` returns `mInstanceCount`. `AddInstance` increments the count and adds the dependant to `mDependants` when the dependant is non-null. `RemoveInstance` decrements the count only while it is above zero. All four are non-virtual, so a subclass can only hide them with `new`, and then any call made through the base type skips the subclass logic. Making the members virtual is the smallest change that keeps the current default behaviour and still allows overriding. Extracting an interface would also work, but it would touch every consumer.

Existing callers behave the same. Overrides will probably want to call the base methods so that the count and the dependants list stay consistent. The other files that change are probably the subclasses that add these overrides, and they still need a look. A test should check that the base behaviour is unchanged: the count increments, a null dependant is not added to the list, and removing at zero keeps the count at zero. It should also check that calls through the base type reach an override.